Several main-menu pieces misbehave. Under a comma-decimal locale such as German, the game-modes panel cannot format times, and over a minute it shows the wrong seconds: 90 seconds should read "1m 3Os". Opening the maps from a level, or while the home slide runs, can leave the menu and the maps off-target. A button hidden and shown again plays its click more than once. A timed button hidden during its wait stays dead. Animations move by the wrong coordinates, keep running after Stop, and fades shown again never fade. All of these should behave normally.

The time formatting in MainMenuGameModesPanel.GetTimeString calls seconds.ToString("0.00") and splits on '.'. That follows the current culture. Under de-DE the result is "42,50", so the split gives one part, and indexing the second part throws. The minutes branch has a separate error: it takes the fraction of seconds rather than of total_minutes. For 90 seconds that fraction is 0, so the label shows "1m OOs" instead of "1m 3Os". I'll format with CultureInfo.InvariantCulture and take the fraction from total_minutes. TimeWidget.SetValue has the same '.' split, so it gets the same invariant fix. My test switches CultureInfo.CurrentCulture to de-DE and restores it in a finally block. It checks both branches: 90 should give "1m 3Os" and 42.5 should give "42:5O", with the O substitution kept.

MenusManager.SlideToMapInstant sets maps.position and mainMenu.position, which are world positions, while everything else compares anchored positions. It also clears sliderRoutine without stopping it. If the home slide is still running, as when MainMenu.OnEnable calls this mid-slide, the coroutine keeps moving the panels away. I'll stop the routine when it is non-null and write anchoredPosition scaled by slidePositionMultiplier. The test loads level 01 and goes to the map, then checks that the map window and home are active and that the main menu sits at targetMainMenuPosition_In. It then taps HomeButton, calls SlideToMapInstant, runs for a second, and checks both panels against their _In targets. The test compares without the multiplier, so it is probably 1 in that setup; I should confirm that.

For the buttons, a ButtonClickAnimations that is disabled and enabled four times should still play exactly one "01_click" sound per pointer-down. My guess is that its OnEnable keeps adding EventTrigger entries, so that component needs a look. The test reads SoundManager's private sounds dictionary by reflection and seeds Random so the chosen variant is stable. ButtonTimedDisabler should ignore a second click during its wait. If the button is hidden mid-wait, the coroutine that re-enables it probably dies with the object, and the button stays blocked. The test hides it, runs past timeOut, shows it, and expects the second click to count.

GenericAnimation.Stop stops only the coordinator, and the inner Animation coroutine it yielded on keeps running. I'll keep the nested routine in a field and stop both; Play calls Stop first. AnimationTranslate writes localPosition but reads anchoredPosition as its base. With anchors at zero and a parent pivot that is not at the origin, those differ. It should write anchoredPosition.

AnimationTranslate, AnimationFade and AnimationScaling all capture their base value in OnEnable. Re-enabling mid-animation or after a finished fade then takes the current value as the new base. A fade that ended at clear would "fade" from clear to clear forever. Capturing the base once in Awake fixes that. The catch is that any code setting the base state after Awake will no longer be picked up on enable. I should check the scenes for that, but a fixed base seems to be the intent. The test disables each object before adding the component, so Awake captures the values I set.

In the translate test, with loop off, the object should end at (10, 220) from (10, 20). After Play, a short run and Stop, its position must stay frozen. The fade test expects Color.clear after one duration. After a hide and show, half a second in, alpha should sit between 0.3 and 0.7, which proves the base is white again. The shop swiper keeping its page on re-enable and master-map focus scrolling also change alongside, in their own tests.